InversePressure equality is asymmetric today: a.Equals(b) can differ from b.Equals(a) when the two values are in different units. Also, equal values in different units produce different hash codes. That breaks dictionaries, sets and LINQ distinct. Equality and hashing need to agree and be unit-independent.

Right now Equals converts the other quantity into this instance's unit via other.GetValueAs(this.Unit) and compares doubles exactly. So the result depends on which side is the receiver, because rounding differs by conversion direction. GetHashCode also hashes Info.Name, Value and Unit together. Two quantities that Equals calls equal but that sit in different units therefore land in different buckets, which violates the hash contract.

I want one canonical representation both sides reduce to. Comparing GetValueInBaseUnit() on each side makes Equals symmetric. Hashing Info.Name with that same base value keeps hashes consistent with Equals. I keep the exact comparison and the comment pointing to the tolerance overload, just reworded to say "base unit". Edge cases are NaN, where double.Equals treats NaN as equal to NaN, and values that only match after lossy conversion. Those now compare consistently but may still differ. Tests should check symmetry across units, equal hashes for equal values in different units, and that equal objects de-duplicate in a HashSet.